The merge ("Fit") screen and several other UI scripts use misspelled or unclear names. The merge-in-progress state field is called "FitProssFlag", the object argument of the UI event handlers is called "parma", and the local in Fit() that records whether every check passed is called "IsKey". These names slow down anyone reading the merge flow or the handlers, and the comments repeat the typo. I want the names to say what they mean, in the code and in the comments. Behaviour must not change at all.

UI_SelFit tracks the merge with a few private integer fields. FitFlag records whether the merge is done. FitPlayFlag is set to 2 only when Fit() starts a real merge. The misspelled FitProssFlag is the guard against a second run while the animation coroutines are still going. It is set to 1 when the preview button is tapped, in Fit() before playFit, inside playFit itself, and when the merge finishes with FitPlayFlag not equal to 2. It is cleared in the reset at opening, when the merge finishes with FitPlayFlag equal to 2, and on the path that re-applies RoleFit to roles 1 and 2. Fit() also keeps a local bool, IsKey. It starts true and is set false by whichever of the three ownership and level checks fails first, and that check also opens its gift. Nothing in the name "IsKey" says "every precondition passed", so a reader has to trace the branches to learn what it means.

The need is readability only. "Pross" reads as a typo for "Process", and the comments above these fields copy it. That makes a search for "process" miss the guard entirely. The event handlers in this file, UI_LoadingStart and UI_Main all call their second parameter "parma", which is a misspelling of "param". I'll use FitProcessFlag, param and canFit. They are the plain spelled-out forms, and canFit reads naturally in "if canFit". I'm keeping the existing style of the surrounding code, such as the "== true" comparison and the int flags with magic values, and leaving the logic untouched. Rewriting the flags as an enum or a bool would be a real change to the merge state machine. That deserves its own review, not a typo fix riding along with it.

The renames have to be complete within each scope. In UI_SelFit, FitProcessFlag has to replace every read and write: the preview-button guard, the completion branch and its else, both conditions in Fit(), the reset at opening, the RoleFit path, and playFit. It also has to replace the two comments that name the field. A missed reference would fail to compile, so nothing can be left half-renamed without the compiler noticing. IsKey is local to Fit(), so only its four assignments and the one test change. The parameter rename is local to each handler body. In UI_Main that covers every branch that parses or formats the value: points, distance, FPS, tips, the two cooldown branches, the pause button and the game-tip strings.

On edge cases: the fields are private and carry no attributes, so probably no saved scene or prefab data refers to them by name. That is still worth confirming before I rely on it. The handlers are registered as delegates through UIManager.RegisterUIEventHander, so callers pass arguments by position and the parameter name does not reach them. I'll still search the project for any named-argument use of "parma:", and for any reflection or string lookup of "FitProssFlag", before I call the change purely local.

Other UI scripts probably share the same handler shape with the same misspelled parameter. I'll grep for "parma" across the project and rename every remaining occurrence, so the spelling ends up consistent everywhere and not just in the files I happened to open.

Since behaviour must not change, a test should pin down that the merge screen behaves exactly as before. Reopening resets all the flags. A second tap on the preview button while one preview is playing does nothing. A failed check opens only its own gift and stops the merge. A successful Fit() runs the merge once and blocks a repeat while the coroutines are still running. For the handlers, UI_Main should still ignore a lower score, still hide the pause button on 0, and still map the tip strings to the same sprites. A project-wide search for the old identifiers should then come back empty.